When a reply or new mail is composed, the add-in polls every 500 ms to check whether tracking has been added to the body, and the polling never ends. After tracking is initialized, or after the give-up point, every later tick calls OnMessageFormatChanging again and keeps doing work for as long as the timer lives. Also, when a tick fails, for example on an inline reply that has no compose window, the exception is thrown on the UI thread. The polling should end once it has reached an outcome, and a failing tick should be logged instead of thrown.

Right now the tick handler counts tries. Once the tries pass the limit it calls OnMessageFormatChanging, treating the body as changed. If the body was changed earlier and tracking elements are present, it gets the compose inspector wrapper through InspectorWrapperManager.GetMailComposeInspectorWrapper and calls InitializeTracking. If tracking elements are missing, it adds them by hand and sets isBodyFormatChanged. The DispatcherTimer is built with this handler on the Kernel's Dispatcher and is never stopped, so after either of the first two outcomes every later tick runs those same branches again. The comment next to the timer even says so.

The two finishing branches are the ones that should stop the timer. The handler receives the timer as its sender, so I can cast o to DispatcherTimer and stop it there. That avoids capturing the timer variable in the lambda before that variable is assigned. The branch that adds tracking by hand must keep the timer running, because the next tick has to see the tracking elements and initialize tracking. I also wrap the whole handler in Safe.Wrap, the same helper the project uses for other event handlers. An exception on the dispatcher, such as an inline reply with no compose window, is then logged rather than crashing the UI thread.

One edge case is a tick that throws before it reaches Stop. The timer stays alive in that case and the next tick tries again. The try counter still rises, so the give-up branch should stop the timer later. A test should check that after InitializeTracking runs, or after the limit is passed, later ticks do nothing. It should also check that a throwing tick is logged and does not propagate.